In the mail server selection step of the wizard, closing the window with the title-bar X (or any other way besides the Next or Back buttons) is treated as if the user pressed Next, so the wizard moves forward. Closing the dialog should count as going back, and only an explicit Next click should advance.

Right now the button handler in V2_FormDF_MailServerSelection sets sSelection to "BACK" only when buttonBack is pressed. Next just calls Close and leaves sSelection unchanged. Closing through the window chrome, Alt+F4 or anything else also leaves sSelection unchanged, so whatever caller reads sSelection probably can't tell a dismissal from a Next. I'll confirm how the caller interprets an unchanged value, but it is probably taken as "continue".

I want one place that runs on every close path, so I'm hooking FormClosing in the constructor. A private flag records that Next was the trigger. Next sets it before calling Close. In the closing handler, if the flag isn't set, sSelection becomes "BACK". Then the flag is reset so a reused instance doesn't carry it over. Back already sets "BACK", so it is unaffected. I'm not overriding OnFormClosing, to keep the event-wiring style the constructor already uses. A test should check three things: Next leaves sSelection as it was, Back and a plain Close both produce "BACK", and a second showing after Next behaves the same way.